The generated wrappers that call into native code pass the exception slot to il2cpp_runtime_invoke by ref, but the native call only ever writes that slot; it never reads it. The call sites should match a binding whose last parameter is an output. This holds in UpdateLoopSettings and its nested UpdateLoopBlock, UpdateLoopStage, UpdateLoopQueue, LoopFlags and LoopTimings types, and in the other wrapper classes. Until the call sites match, the wrappers are inconsistent with that binding and may not build. Behaviour must not change: native exceptions still surface as managed throws, and return values are handled as before.

Every wrapper method in UpdateLoopSettings and its nested types follows one pattern. It declares an IntPtr named zero set to IntPtr.Zero and a null void** for the argument array, since none of these methods take arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer of this, the null array and the slot by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The LoopFlags get_IsSet getter uses the same pattern and then unboxes the returned pointer into a boolean after the exception check.

The slot is purely an output. The native side reports an exception through it, and nothing before the call depends on what it held. Passing it by ref says the callee may read it, which is misleading. The binding's last parameter is probably now declared out, which would make these ref call sites fail to compile. The same switch to out is being made in ControllerBinding, WindowsHidDevice, ControllerSlot, PlatformInputManagerProxy, KeyboardDevice and GameScenarioCard, so I treat this as one mechanical pass over all callers.

I could keep ref by adding a second overload to the binding, but that leaves two spellings for the same call. It also hides the fact that the value is never read. I could also drop the explicit initialisation of zero, since out makes it redundant for the compiler. I keep it. The other files keep their default(IntPtr) and IntPtr.Zero initialisers too. Keeping the initialiser is cheap and keeps each method's shape identical apart from one keyword. It also means the local already holds zero before the call if the native side were ever to leave the slot untouched. I am not certain how the marshaller treats an out IntPtr here, so I would still check that before relying on it.

The edge cases sit around ordering rather than the keyword itself. In get_IsSet, RaiseExceptionIfNecessary must still run before the unboxing, because the returned pointer is not usable after a native failure. The constructors for UpdateLoopBlock, UpdateLoopQueue and LoopFlags run on an object that is already allocated. A native throw there still surfaces after allocation, as before. The locals intPtr are assigned but unused in the void methods, and that stays as it is. None of these methods pass arguments, so the null argument pointer is unaffected.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit. That includes ones where the exception local is named exc or empty, and ones that sit inside try/finally blocks, like PlatformInputManagerProxy. I will search the whole project for the remaining ref call sites rather than trust the list of files I already know about. Any hand-written code outside the generated wrappers that calls the binding needs a look too.

A test should pin down that behaviour is unchanged. A wrapper whose native method throws must still raise a managed exception. One that succeeds must raise nothing and return its value. For a boolean getter like get_IsSet, the unboxed result must match the native value. A clean build with no ref call sites left against the binding is the first check. A runtime call through one void method and one value-returning method would confirm that the slot is still filled and read correctly.